When the order's complete page is printed under Mono, the summary comes out wrong. Text is placed in the wrong units, so parts of the order fall off the page or get clipped. The order test should also check the printed summary, so that a broken printout is caught just like a broken order. It should check that each photo line, the CD line and the total actually appear on the page.

The print handler on the complete page takes its left, right, top and bottom edges from e.MarginBounds, which are in hundredths of an inch. It then draws with the Graphics object's default page unit. Under Mono, text on a printer is placed and measured in points whatever the page unit is. So the coordinates and the text sizes don't agree, and the lines land in the wrong place. Some of them probably end up off the page. I'll set g.PageUnit to GraphicsUnit.Point and scale each margin by 0.72 to turn hundredths of an inch into points. Then the margins, the lineHeight taken from textFont.GetHeight(g), and the column widths worked out from right minus left all share one unit. Changing the margins alone would leave the font metrics out of step.

The order test gets a print step as well. After the complete page appears, it prints through a PrintDocument with a StandardPrintController, to a PostScript file in the test folder. The form's PrintPageEvent is hooked up by name through Delegate.CreateDelegate, since the handler probably isn't public. Ghostscript's txtwrite device then reads the file back as text. That reading leaves out anything clipped or off the page, so the checks can only pass if the content really fits. The test asserts three lines: the beach.jpg 4 x 6 print row, the Photo CD row, and the total of 20.94. These pin down both the column layout and that the whole summary fits on the page.